The tutorial's opening lesson is split in code between two lesson values, Intro and Exit, while the lessons list shows a single "How to Move" lesson. The tutorial and the lessons list should treat this as one lesson. Its step-5 and step-6 advance and bubble checks must keep working, so a first run still steps through into the first heist.

This function decides whether a tap can advance the tutorial. Today it lets the opening lesson advance at step 6 by checking TutorialController.TutorialLesson.Intro. InteractionController checks the same step against Exit instead, and CardSelectionController checks step 5 against Intro. Because the enum is being reduced so that Intro and Exit no longer exist, every reference to them has to point at the one opening lesson, HowToMove. Otherwise the code stops compiling, or the opening lesson stalls at step 6 because no clause matches it. The other clauses here (multiplier, Sneak, Light and the rest) stay as they are.

The simplest fix is to rename the lesson at each use. Mapping the opening steps onto some other existing value would not do, because the HowToMove name matches the "How to Move" row in the list. The other call sites in CardSelectionController and InteractionController need the same swap, and I should search for any remaining Intro or Exit uses. A test should check that a first run can tap through HowToMove past step 6 and hand over to Multiplier. It should also check that the lesson list shows "How to Move".